The level info panel in the egypt UI no longer builds against the updated shared game library. The stats reader's integer accessor now has a different name, and the panel still imports a UI shapes namespace it does not use. The panel must compile again and still show how many times a level was played and the best time, read from the same per-mode, per-level stats.

The panel reads two stats through GameContext.Stats.GetInt. One is the play count, under a key like "expert_PLAY_TIMES_LEVEL_7". The other is the best time in milliseconds, which is passed through StringUtils.millisecondsToTimeString and inserted into the localized best_time_with_value string. The shared APIs are being renamed everywhere: other UI code is moving to Platform.Localize, ticker Add and Cancel, and tween Reset. The stats accessor is now getInt, so both calls have to switch to it. The file also imports ni.game.based.ui.nishapes. Nothing here appears to use it, and it probably stops resolving, so I drop it rather than keep a dead import. I am not adding a compatibility alias for GetInt, because the rest of the code is moving fully to the new names.

The behaviour must not change. The key strings, including the mode prefix, the "_PLAY_TIMES_LEVEL_" and "_BEST_TIME_LEVEL_" parts and the level number, stay exactly as they are, so saved stats still match. Other callers of the old accessor name elsewhere in the project still need a look. A test should check that a stored play count and best time for a given mode and level show up formatted as before. For example, 125000 ms should show as "2:05".